The clamp meter's live recording needs coverage for what happens once its time window fills up. When the dial has been moved, a line left over from the earlier dial position has no points to drop as the window slides. Recording must carry on regardless: every sample is still counted, recorded and graphed.

A live clamp meter recording is a RecordGroup that holds one record per dial position. In this scenario that means a DCV line and then an ACV line. After TimeChange(1) sets a short window, Start(true) begins recording, and each Record call adds a sample. Once the window is full, old points are dropped from the lines, probably every line in turn. The DCV line never receives a sample here, so it has nothing to drop. That empty line is the case most likely to throw or to stop recording partway. I want a regression test that walks straight into it rather than relying on manual meter sessions.

The test selects READINGTYPE.LIVECLAMPMETER, creates both records, and feeds six samples. Before each sample it sets Time one second in the past, to mimic the meter's once-per-second cadence and make the window overflow. It checks that MainIndex reaches 6, so no sample was lost. It also checks that Records[0].MAIN holds the last value, "230.5", so the graphed reading is current. The meaning of the constructor arguments is unclear to me, so I copy them as the live path uses them.